The video asset type and player layout enums are getting clearer member names. VideoTelemetryValues still switches on the old member names, so it no longer builds. Telemetry must keep sending exactly the same string values, so dashboards and existing data stay consistent.

VideoTelemetryValues maps VideoAssetType and PlayersLayout to telemetry strings. The asset type goes to AssetTypeExtended or AssetTypeStandard. The layout goes to "OneAngle", "TwoAngles", "ThreeAngles", "FourAngles" or "FourAnglesEqual", or to null for None. Anything else falls back to ToString(). The enums are being renamed. Extended becomes UntilNextEvent and Standard becomes EventOnly. OneAngle, TwoAngles, ThreeAngles, FourAngles and FourAnglesEqual become One, Two, OnePlusTwo, OnePlusThree and TwoByTwo. Because of the rename, the switch arms no longer compile. I only rename the case labels and keep every emitted string as it is. I rule out using ToString() or the new names as telemetry values, because that would quietly change the reported data.

The fallback arm now matters more. Any enum member missing from the switch would report its new name, so I need to check that every renamed member has an explicit arm. The view model drops its old VideoAssetFilter and SideBySideSettings aliases, which is probably part of the same rename. Other callers of the old names still need a look. A test should assert that each new enum member maps to the same string as before, and that None still maps to null.